The pop-up windows that the inventory document template screen opens (the template search, vendor search, material search and the apply-to-shop window) each carry their own copy of the same plumbing. That plumbing covers the sign-in and LangID check with the redirect to logout, opening and closing the database connection, reading integer query-string values, building the LangID/StaffID/StaffRoleID/InvenID string passed to the next page, and rendering the link that picks a row and closes the window. The copies can drift apart. I want them shared in one place, with every window behaving exactly as it does today.

Today the template search page derives straight from System.Web.UI.Page and does everything itself. Its Page_Load redirects to ../logout.aspx when the user is not authenticated or LangID is not numeric, then opens objCnn through CDBUtil. It has a private Q helper wrapping CInt(Val(...)) and builds the pass-along parameter string by hand from langID and Q calls. Each row gets an inline anchor whose onclick calls pick with the target URL, and Page_Unload closes the connection. The vendor, material and apply-to-shop windows repeat the same check, connection handling, Q helper and unload, and the two search windows also repeat the parameter string and the anchor markup almost character for character.

The fix is a common base page for these windows. It holds objDB and objCnn as protected fields, does the authentication check and opens the connection in its own Load handler, and closes the connection on Unload. It also exposes Q, a function returning the four standard parameters, and a function that renders the pick anchor with the text HTML-encoded. I prefer this to a shared module of static helpers because the check and the connection are tied to the page lifecycle and need Request, User and the Load/Unload events. Inheriting gets those for free, and each window keeps its own Page_Load for its own work. In this page Page_Load shrinks to reading langID and calling ShowList, the parameter string comes from the base, and the code cell uses the shared link helper. The MySql and POSMySQL imports go because nothing here references them directly any more.

The part I have to be careful about is ordering. Both the base Load handler and the derived Page_Load handle Me.Load, so the connection must be open before ShowList queries. I expect the base handler to be wired and run first, and a redirect to end the response before the derived handler runs, but I want to confirm that rather than assume it. The parameter string now uses Q("LangID") where it used langID, which is the same value. The code text now passes through a String parameter, so a null TemplateCode is worth a look.

A test should open the window unauthenticated and with a non-numeric LangID and expect the logout redirect. With valid parameters it should check that each row's link still points to DocumentTemplate.aspx with the same DocumentID, DocumentShopID and four passed parameters, and that a code containing markup comes out encoded.